In the plotting code under the ALNOTRO namespace, two local names that hold the paper size read back from the plot settings are confusing. One is misspelled as "papper", and that spelling also shows up in the debug output code. The other is named as if it were a tuple, although it holds a point whose X is the width and Y is the height. I want these locals renamed so the code reads correctly and is easier to search. Behaviour, debug message text and plotting results must stay exactly the same.

The media-selection loop calls psv.SetCanonicalMediaName on workingPlotSettings. Right after that it reads workingPlotSettings.PlotPaperSize into a Point2d local called papperSizeFromSetName. It copies X and Y into currentPaperWidthMM and currentPaperHeightMM. It then uses the same local again in the interpolated debug messages for two cases: a name ending in "MM)" where the API reports Inches, and the inches-named case where the API reports Millimeters. Further down, in the custom-scale block, the orientation logic reads PlotPaperSize again into a var named currentPaperDimsTuple, then pulls X and Y into currentPaperWidth and currentPaperHeight.

Neither name has a functional problem, but both mislead. "papper" is a typo, so anyone searching for "paper" misses the variable. "DimsTuple" suggests a ValueTuple with Item1 and Item2, or named elements. The value is really a Point2d, which the comment next to it already explains as X=Width, Y=Height. I'll rename the first to paperSizeFromSetName, keeping its "FromSetName" pairing with paperUnitFromSetName. I'll rename the second to currentPaperSize, which fits beside currentPaperWidth and currentPaperHeight.

I'm keeping this a pure local rename. I'm not switching var to an explicit Point2d, reworking the unit-normalisation branches, or touching the Spanish debug text. Doing any of that would mix a cosmetic change with a behavioural one. Both variables are locals, so the only references to update are inside their own blocks: the two X/Y assignments and the two interpolated WriteMessage strings for the first, and the two double assignments for the second. I still need to check the rest of the method for any other reference to papperSizeFromSetName or currentPaperDimsTuple. If one is missed, the build will fail rather than change behaviour silently. I also need to confirm that no other local in the same scopes already uses paperSizeFromSetName or currentPaperSize, since that would cause a shadowing error.

One thing to watch is the string interpolation. The format specifiers :F2 must stay attached to the renamed .X and .Y so the debug output looks identical. The literal message text does not contain the variable name, so nothing the user sees changes.

No new tests are needed for behaviour, because the logic is the same. The useful check is that the project compiles and that a plot run shows the same debug lines, with two-decimal paper values, for a millimetre-named and an inch-named media. If there is an existing test around media selection or orientation, it should pass unchanged.